The C#-to-JavaScript conversion helper is still called `ConvertObjectCsToJs`, but it converts general C# code, not only objects. Every call site in this file should use the general converter's name, `ConvertCsToJs`, so the generated JavaScript stays the same and the code builds against the renamed helper.

In this file, two places run the same guard. When `csToJsStructure.Count` is not zero, they pass the structure through `ConvertObjectCsToJs` with a four-tab indent, then loop over the result. The other call sites make the same call, one with a four-tab indent and one with an empty indent, and then pass the result to `ConvertAndReplaceInt`. The converter is being renamed to `ConvertCsToJs` across the project, because the old "Object" in the name undersells what it does. Alongside this, the `EnumTagType` members move from `ttInt32`, `ttBoolean` and `ttDouble` to `Integer`, `Boolean` and `Float`. Any call left on the old name stops compiling.

I only swap the method name and keep the arguments, the indent strings and the `Count != 0` guard exactly as they are. Nothing in the behaviour is meant to change. I still need to check whether an overload or a forwarding wrapper is left under the old name. A test should confirm the converted output and its indentation match what the old name produced, including the empty-structure case where conversion is skipped.